Custom mode values are written to custom_modes.dat inside a "My Games/Aim Hero" folder under the user's Documents, next to options.dat. Other game settings such as options.cfg live in the game's data folder, so custom values end up in a different place from them and create a Documents folder of their own. Custom values should be saved in, and read back from, the game's data folder beside options.cfg, so they sit with those settings.

Today CustomModeManager builds its path with a private Folder() helper that returns MyDocuments plus "/My Games/Aim Hero". SaveCustomDifficulties creates that directory and writes custom_modes.dat there. LoadCustomDifficulties returns early if the file is missing, and otherwise parses it with JsonUtility, keeping the old values when ArgumentException is thrown. I want both methods to use Application.dataPath + "/custom_modes.dat" instead. That folder already exists, so the Directory.CreateDirectory call can go, and Folder() has no other use in this class and can be removed. I could point Folder() at Application.dataPath and keep it, but a helper around a single expression adds nothing. A custom_modes.dat already in Documents will no longer be read, so values saved there before this change are not picked up. The missing-file and bad-JSON handling stays as it is. The summary comment should say the file sits beside options.cfg in Application.dataPath.

The test harness needs to match. Play.Fresh should delete Application.dataPath + "/custom_modes.dat" so each test starts with no custom values, since a temporary HOME no longer clears them. The menu test that checks the file after setting a parameter should look in Application.dataPath, and it should keep checking that the value comes back after Host.Launch.